When a folder of custom motor files is turned into the brief motor list, a motor whose parameter file lacks the inertia/torque row (the one keyed 2222) still shows up in the lineup. Such a motor cannot be used for sizing. It should be left out, so that only motors with complete data can be chosen.

BriefMotorFile.MakeBriefFile walks a custom motor directory and builds the brief JSON that LoadFile reads back into BriefMotors. As I read it, each motor is taken in as long as its _sp01, _sp02, _tn.html and _param files are present. Nothing checks that the 2222 row is actually in the _param CSV. So a "bare" motor gets listed with missing inertia and torque values, and probably breaks or misleads the later calculations. The fix belongs where the _param file is parsed during MakeBriefFile: skip the motor when that row is absent, and do not fail the whole build. One bad file should not cost the user every other motor. I still need to check how the parser marks a missing row, so the check does not depend on zero defaults.

The test copies the R17PMK440CSC03 set twice into a MotorCustom folder, as "full" and "bare". It strips only the lines that start with "2222," from bare_param.csv. It then asserts that MakeBriefFile and LoadFile both succeed and that the single remaining motor has ShowName "FULL". That pins down three things: skipping a motor is not an error, the complete motor survives, and the uppercased name is kept.